The HTTP access class keeps its state in fields named with single letters, `_c` for the HttpClient and `_n` for the name. Anyone reading the request, authorization or dispose logic has to look back at the initializer to see what these hold. The goal is a readability cleanup that gives these fields descriptive names. The class must behave exactly as it does now: the same timeout, the same authorization headers, the same method dispatch and the same disposal. It is part of a wider pass that replaces cryptic identifiers across the codebase.

Today the class stores its HttpClient in `_c` and its display name in `_n`. `initializate` creates the client. When the timeout is positive, it sets `Timeout` from milliseconds and turns off `ExpectContinue`. It then stores the name and creates a SemaphoreSlim with a count of 1. The `TimeOut` property reads `_c.Timeout.TotalMilliseconds`, and `Name` returns `_n`. The request path sets `DefaultRequestHeaders.Authorization` according to `_authorizationValues.Key`: Basic, Bearer, the "key" scheme with "=" prefixed to the value, or null otherwise. It then calls PutAsync, PostAsync or GetAsync depending on `p.Method`. Dispose releases the client and the semaphore and nulls out the fields.

Nothing here is broken. The problem is only that one-letter private fields make the longer methods harder to follow, since `_c.DefaultRequestHeaders` reads as noise until you remember what `_c` is. `_semaphore` and `_authorizationValues` already have full names, so `_c` and `_n` stand out as the odd ones. I'll rename them to `_client` and `_name`, which matches the style of their neighbours.

I could also clean up other things while I'm here, such as the misspelled `initializate`, the public `TimeOut` casing, or the `METHOD_*` int constants. I'm leaving those alone. `TimeOut`, `Name` and the constants are probably used from other code, and renaming public members would widen the scope beyond a private, behaviour-neutral rename. Keeping the change to private fields means no caller anywhere needs to change.

Because both fields are private, every reference lives in this class. I need to update all of them: the initializer, both property getters, the four authorization branches, the three HTTP calls, and both the dispose-time `Dispose()` call and the null assignments. A missed reference will simply fail to compile, so the compiler checks that the rename is complete. Since the semantics are untouched, I must not reorder anything. `ExpectContinue` is still cleared only when the timeout is greater than zero. The semaphore is still disposed only when `disposing` is true, but it is nulled unconditionally.

The same pass touches other files. In a background helper, a local named `by` becomes `providersHelper`. The stroke-size DTO's `Type` property becomes `Width`, and its caller in the options class is updated to match. I can also drop the DTO comment that only existed to explain the misleading name. In the cancel-token class, a static semaphore `s` becomes `fileLock`. Those are outside this file, but they follow the same reasoning.

For tests, there is nothing new to pin down beyond existing behaviour. It is still worth having checks that construct the client with a positive timeout and with a non-positive one, and confirm that `TimeOut` and `Name` report what was passed. A request under each authorization type should produce the expected header scheme and parameter. Disposal should complete without throwing. If those pass before and after, the rename is confirmed as purely cosmetic.